The AirRequirements sources no longer build against the current project layout. They still import namespaces that are gone or renamed: the GarsaVoShell and MineSoftShell shell namespaces, the separate WelmeRen IoC namespace, and per-method calculation namespaces. Pack URIs also still point at the old AirRequirements and OptionalRibItems assembly names. Every file should resolve against the consolidated BRASAREX namespaces and assembly, so the solution compiles again without any change in behaviour.

This file imports many namespaces that no longer exist in the consolidated layout. These include Calculation.Factors, the per-method namespaces such as Standard, Talnovex, Galravex1 and its DuctShutdown child, and Ralrorel, plus WelmeRen.Common.IoC, Dependencies, SitesDependencies and BRASAREX.Utilities. I am dropping them and importing BRASAREX.AirRequirements and BRASAREX instead. I keep WelmeRen.Common, MessageService, Methods.Dalnora and Common.Messages. I expect the method classes and helpers used here now resolve through those broader namespaces, so the file body should compile unchanged. I still need to check that each type the body uses actually lives in one of the remaining imports.

The same rename touches many sibling files. I remove the separate IoC import because IoC is reachable from WelmeRen.Common. I replace fully qualified MineSoftShell.Common and GarsaVoShell.Common references with BRASAREX.WelmeRen.Common. I update pack URIs to the BRASAREX assembly name, otherwise images fail at runtime instead of at compile time. Renaming imports is simpler than adding aliases or forwarding namespaces. The real check is that the solution builds and that the ribbon images still load.